Every screen's Fields class currently ties its header labels, filter-panel buttons and labels, validation label, Tabs strip and AppScreenID to the shared IFields contract. We want these to stop being bound to IFields and remain plain public properties of each concrete Fields class, consistently across all screens. This matters because the interface binding pins every screen to the same contract for these members. After the change, each class keeps the same property names, types and AppScreenID default (4364 here), and code that uses the concrete Fields type keeps working unchanged.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the FilterPanel clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, Filter_ValidationLabel, AppScreenID and Tabs as auto-properties. Each one carries an Implements clause against IFields. That clause is the only thing linking them to the interface. The types, the public access and the AppScreenID initialiser of 4364 are separate from it. So I drop the Implements clause from each of these properties and leave everything else on the declaration as it is.

VB requires every interface member to be implemented explicitly, so dropping these clauses only compiles if IFields stops declaring these members or the class stops implementing IFields. I still need to check which of the two happens, and update IFields to match. The same edit has to land in every Fields class that binds these members, because a class that still names a member the interface no longer has will fail to compile. That includes the StocktakeItem.Details version, which uses Shadows; there I keep Shadows so it still hides the base members. I considered keeping the interface and only relaxing it. But the code suggests these are simply per-class properties, so unbinding them is the smaller and clearer move.

The risky part is callers. Any code that reads these properties or AppScreenID through an IFields-typed reference will probably break and needs to move to the concrete Fields type. I need to search for those uses. The AppScreenID initialiser is unchanged and still runs before the constructor body, as its summary says. SalesOrderLine_ProcessingSummaryTab and the other screen-specific members are untouched. A test should confirm that the solution builds, that a new Fields reports AppScreenID 4364, and that each of these properties can still be set and read back through the concrete type.